The obbera 835 (Soldalin) driver no longer builds against the shared enumerations it uses: Unit, DeviceLanguage and MeasValueType. It still refers to enum members by names those types do not offer, such as Celsius, Fahrenheit, English_UnitedStates and MeasValueType.Value. The driver, its simulation and the new instrument tests cannot compile or run until this is fixed. The driver should use the enum names that exist today. Its behaviour must stay the same: temperature unit switching, alarm conversion, language mapping in both directions, online value validity and protocol channel units.

At present this driver class refers to enum members that the shared types do not define. The temperature unit property returns Unit.Celsius or Unit.Fahrenheit depending on IsTemperatureUnitISO. Its setter switches on those same names. When the unit flips, it converts IrAlarmHigh, IrAlarmLow, TcAlarmHigh, TcAlarmLow and DdHumAlarm with UnitConversion.UserToISO or ISOToUser, passing Unit.Fahrenheit. The language converters map T835DeviceLanguage to names like German_Germany and Chinese_Simplified, and back again. The online value builder tags values as MeasValueType.Value, or as Undefined when the error is not valid. The protocol builder picks Celsius/RelativeHumidity, or Fahrenheit/AbsHumidity. None of these names match the enums the rest of the solution uses. The neighbouring online-channel factory and the attribute helper are moving to the same vocabulary: GradC, GradF, RelHumidity, Taupunkt.

The cause is naming drift, not wrong logic. So the fix is to rename each reference to the member that means the same thing. I will not add aliases to the shared enums or introduce a local mapping layer. Aliases would leave two names for one value across the whole solution. A translation layer would only hide the mismatch inside this one driver. Plain renames keep every branch and conversion exactly as it is.

Most of the mapping is clear from the names. Celsius becomes GradC and Fahrenheit becomes GradF, including every UnitConversion call, so alarm conversion still always goes through Fahrenheit. RelativeHumidity becomes RelHumidity. AbsHumidity becomes gperm3, which is probably the grams-per-cubic-metre absolute humidity unit; I want a quick look at the Unit enum to confirm that. For languages, each "Language_Region" name becomes the short name: German, French, Italian, Spanish, Portuguese, Russian, Turkish, Chinese, Japanese, Korean, Dutch. The regional variants stay distinct as EnglishUS, EnglishUK and DutchBE. The default stays the US variant, and the device's ENGLISH still maps to the UK variant. On the way back, both English variants map to ENGLISH, and both Dutch variants map to DUTCH.

MeasValueType needs the most care. The old Value marked an ordinary numeric reading; IsFloat is its counterpart, and the tests confirm that the family includes IsString. For the error case, Undefined becomes Invalid. The condition itself stays the same: any MeasError other than valid downgrades the type. So overrange and defect readings are still flagged as unusable while keeping the raw float.

The protocol's non-ISO humidity is a mismatch I am leaving alone. The online channel factory uses gradFtw for H1 in Fahrenheit mode, while this protocol path uses the absolute humidity unit. That difference existed before as well, and this task is only about naming. Changing the protocol unit would change stored data, so it needs its own decision. Other files in the project, the simulation and the config handling, also reference these enums. A full build will show whatever remains.

A test should pin down the behaviour, not the names. The Soldalin simulation tests already assert that an online value carries overrange or defect as its MeasError on certain rounds. I would add checks that a valid value has MeasValueType.IsFloat and a faulty one has Invalid. I would also test that every T835DeviceLanguage except RUSSIAN, which the reverse converter has no case for, survives a round trip through both converters, noting that EnglishUS and DutchBE collapse onto ENGLISH and DUTCH. Finally, the temperature unit getter should return GradF when the device is non-ISO. Without a connected device, the real driver must stay disconnected and throw a NoConnection DeviceException, as the driver test expects.